The SMS sync info form is full of explicit casts to Form, Control and ScrollableControl on objects that already are those types: the report dialog, the exit key, the progress bar, the autoguide and send-all buttons, and the form's own AutoScroll setting. The casts add noise, hide which calls really go through a base class on purpose, and make the setup code tiring to read and review. Please strip the unneeded casts so the code reads naturally. The form's layout, event wiring, report dialog and runtime behaviour must stay exactly as they are now.

Today the report is shown with ((Form)report).ShowDialog() and then closed with ((Form)report).Close(). In the component setup, almost every property on exitKey, progressBar, autoguideButton and sendAllButton goes through ((Control)x): BackColor, Location, Size, TabIndex, Visible and the Click subscriptions. The form itself sets ((ScrollableControl)this).AutoScroll. These are all ordinary inherited members, so the casts do nothing except make each line harder to read.

I only drop a cast where the member reached through the base type is the same one the plain call would bind to. ShowDialog and Close on the report resolve to the inherited Form methods. Location, Size, TabIndex, Visible, BackColor and the Click event on the controls resolve to the inherited Control members. AutoScroll on the form resolves to ScrollableControl's property, and the call sits next to BackColor and base.ClientSize, so a bare AutoScroll fits in. I still need to check that none of these types declare a new member with one of those names. If one does, the bare call would bind to it, so I'll go through the custom exitKey and progressBar classes. Visible deserves extra care, because the buttons start hidden and a shadowed Visible would change what the user sees.

I deliberately keep ((Control)x).Name on exitKey, progressBar, autoguideButton and sendAllButton, and ((Control)x).Text on the two buttons. These may be types that declare their own Name or Text that differs from Control's. If so, the cast decides which property gets the StringTable value, and dropping it would quietly change what the designer name or caption is written to. Leaving them as they are is the cautious choice. It also makes the casts that remain look intentional rather than accidental. I leave the ((ResourceManager)resources).GetObject calls alone too, since they sit outside this cleanup.

No other file needs to change, because the change is purely syntactic inside this form. Nothing moves: the string table IDs, interval values, points, sizes, tab indices and the order of statements stay put. The updateTimer, sendTimer and requestTimer lines were never cast, so they are untouched. Keeping the statement order matters because the order of event subscriptions and property assignments inside SuspendLayout could affect the layout.

To pin down the result, a test should build the form and check that the exit key, progress bar and both buttons end up with the same locations, sizes, tab indices, visibility and back colour as before. It should also check that the names and texts still read back correctly through Control, that AutoScroll is true, and that clicking each button still calls its handler. Showing and closing the report dialog is best checked with a quick manual run.